When a BOM export template has "insert footer every n rows" set to no and the footer range cell is left blank, the export stops silently. No file is written and no message appears. Footers are off, so that cell doesn't matter, and the export should finish and report completion as usual.

In the branch where the footer setting is off, the code sets insertTableEnd to false. It then reads column 3 of that Setup row as the footer range. If GetCellValue returns null, it returns from the export. Nothing is saved and the user gets no message. That is backwards: with insertTableEnd false the range is probably never used, so a blank cell shouldn't block anything. I'll flip the check so that tableEndLocation is assigned only when the cell has a value. Otherwise the field keeps whatever it had. I'd rather not make a blank read become an empty string, because later code may treat that differently from an unset value. It's still worth checking that nothing downstream reads tableEndLocation when footers are off.

The test should copy the shipped single-sheet template, set the option to 否 and remove the range cell entirely. Then it should run Export and assert two things: the only message is 导出Excel完成！ and the output file exists. Together these pin down both halves of the silent-failure bug.